The shop menu code that refreshes purchased-item indicators and in-game currency displays is hard to read because of poor local variable names. In the bought-item check, the flag holding whether an item is owned has a misspelled name, and in the in-game menu refresh the locals are one-letter or cryptic abbreviations for the button container and the two menus. Anyone maintaining the purchase UI has to decode these names to follow the logic. Rename these locals to clear, correctly spelled names, with no change in behaviour, so the purchase and refresh paths read plainly.

CheckForBoughtIcon asks ShopInventory.IsItemBought for the item once and stores the answer in a local called sholdBougth. It then uses that value many times. For the first and second featured blocks it sets the "purchased" renderer's enabled state and, when the item is owned, greys out the "get it" text and disables the parent UIActionBtn. In the switch over CPx2, XPx2, UnlockSpecialists, ZombieUnlock and RemoveAds it toggles the matching specials-page renderer and disables its button. The name is misspelled, and because it reads like "should bought" it suggests a desired state when it is really the current ownership state. A reader has to check the assignment to learn what it means.

UpdateCPandMedalsOfInGameMenus has the same kind of problem. It finds the object tagged "InGameButtons" and keeps it in g. It then fetches an InGameMapMenu as iGmm and an InGameMenuNew as iGm from that object's children, and on each non-null one calls UpdateCPamount and UpdateMedalamount. The two abbreviations differ by one letter, which makes it easy to swap them when editing.

My plan is a pure rename. The ownership flag becomes isBought, which says what it holds and reads naturally in conditions like "if isBought". In the refresh method the locals become inGameButtons, inGameMapMenu and inGameMenu, matching the tag and the component types. I considered going further in CheckForBoughtIcon. The first-block and second-block branches are near duplicates, and the five switch cases differ only in which renderer field they touch, so a helper taking the renderer and button would shrink it a lot. That would change control flow and is a separate decision. Keeping this step to naming makes it easy to review and cannot alter behaviour. The same goes for the lookup by tag in the refresh method, which I'm leaving exactly as it is.

The edge cases come down to scope and shadowing. All the new names must be locals that don't collide with fields on RealMoneyMenuNew. Fields here are reached as this.firstBlockGetIt and the various PurchasedSpecialsPage fields, and none is named isBought, inGameButtons, inGameMapMenu or inGameMenu as far as I know. I still need to check the full class so that a local doesn't silently hide a field. Every use of the old names within each method has to be replaced, because a missed one would leave a compile error. The null checks on the tagged object and on each component stay in the same order.

Nothing outside these two methods needs to change, since only private locals are touched. No public signature, serialized field or component name changes, so Unity inspector references and scene data are unaffected.

Testing should confirm that behaviour is unchanged. For each item kind in the switch, and for items placed in the first and second blocks, the purchased renderer should be enabled exactly when IsItemBought returns true, and the button should be disabled only in that case. When nothing is tagged "InGameButtons", the refresh should do nothing. When only one of the two menus is present, only that one should get its CP and medal updates. A clean compile plus a manual pass through the shop, before and after a purchase, should be enough for this rename.